The Show button in the search form's saved-search section keeps a changed caption after a search is deleted, or after a saved search is loaded and the form is reset. The button should go back to its normal look and read "Show" again, so users are not misled about its state.

In frmSearch, two places reset btnPFShow by copying btnPFSave.BackColor onto it. One is after notifying the Controller, just before the transfer destination is deleted. The other is after lo_XMLDoc is released and just before mb_IsNewSearch is set to False. Both reset only the colour. Some other code probably changes the button's caption as well as its colour when it flags a pending state, so after a reset the colour is normal but the caption is still the changed one.

The fix is to set btnPFShow.Text to "Show" right next to each colour reset. I'll update the comment at the first reset to say it restores both colour and caption. Copying the caption from another button won't work the way the colour does, because no other button carries the right text, so a literal is the plain choice. I still need to check whether any other path resets the colour and would need the caption reset too. A test should check that after each path runs, the button shows Save's colour and the text "Show".